When a player taps a matching cell, its "found" overlay should not just pop in at full size. It should bounce in: start small, swell past its normal size, then settle back to exactly normal size and stay visible. That gives a correct find a clear, satisfying confirmation. This behaviour needs a test so it doesn't regress.

The other play tests drive the game through Harness.Run with "tap x y" and "wait" commands, and they read state such as Main.LevelTimer and Main.Grid.Images. To cover the bounce, I start a level, tap a non-matching cell first (the Other helper), then tap the Matching cell. I reuse the grid-to-screen mapping the other tests use: 284 + 240 × column for x, and 2048 − 602 − 240 × row for y. The overlay sits in a private field, m_Overlay, on CGrid.CImage. I read it by reflection rather than adding a public accessor just for testing, and cast it to UIQuadObject so I can sample GlobalScale.

I step one frame at a time for 240 frames and track the lowest and highest scale seen. Then I assert four things. The minimum falls between 0.5 and 0.7, so the overlay starts small but not invisible. The maximum goes above 1.1, which is the overshoot. The final scale is 1.0 to three decimals, so it settles rather than drifting. The overlay is still visible at the end. The 240-frame window assumes the animation finishes well within that time.